In usrViewGeneric, the code that looks up the host's "grid" control with ACTAPPFunctions.FindControl has the same form in four places: for the current contact, company, group and opportunity. In each place the grid variable's type comes from whatever the compiler infers. How it then works depends on the project's Option Infer setting and on FindControl's declared return type. The shared library is being reworked at the same time, so this should not break the view. All four places should keep finding and driving the grid under any of those settings.

In each of the four branches, once the current entity is found in HostApplication.ApplicationState's list (IndexOf not -1), the code calls Gallanex.Common.Classes.ACTAPPFunctions.FindControl("grid", HostApplication). It stores the result with a bare Dim grid = ... and, if grid IsNot Nothing, sets a timestamp and starts working with CntMin. The variable has no declared type. With Option Infer On it takes FindControl's declared return type. With it off it becomes Object. The members the later code uses on the grid only resolve late-bound if the variable is Object. A narrower inferred type would fail when those members are not on that type.

The shared library is changing around this view. PreferencesEntity in frmNextNumber is widened to Object so it can take more than one preferences type, and several library call signatures move. So I don't want this view to depend on what FindControl's signature says or on an inference setting. Declaring the variable As Object states the intent outright: the grid is found by name and then handled late-bound. I'm choosing this over casting to a specific grid type. A cast would tie this view to one control assembly, and it would throw an invalid-cast error if the host's "grid" is some other kind of control. FindControl itself probably has other callers, so I'm leaving it alone. Changing its return type would reach well beyond this file.

All four copies (contact, company, group, opportunity) need the same edit so they don't drift apart. The IsNot Nothing check still works unchanged on an Object. Nothing else in these blocks depends on grid's static type, though the later member accesses are worth a quick look to confirm they make sense late-bound. They are probably already written that way.

A test should pin down that the view builds under the project's current option settings. In each of the four entity modes, selecting a record that is in the current list should still reach and drive the host grid. When no control named "grid" is found, the branch should be skipped without error.